The conversion bank rate from global configuration is read as a whole number, so a configured rate like 1.25 is not kept, even though the property exposes a decimal. Load the stored rate with its fractional part intact, whatever numeric type the column holds, so that currency conversions use the exact configured rate. When no value is configured, the rate should still default to zero.

Right now `_conversionBankRate` is a `Result<int>`, filled through `row.GetInt32(ConversionBankRateKey, 0)`. The comment above that line already admits the property exposes a decimal but the field is read as an integer, so fractional rates are not kept. Any fraction in the configured rate is gone before a caller ever sees it. The fix has two parts. The field type becomes `Result<decimal>`, and the read has to produce a decimal. The other reads in this block each use a typed getter for their column: `GetBoolean`, `GetString`, `GetInt32`. I don't want to assume the column is stored as a decimal type, though. It could be a float, double or numeric depending on the schema. So I'll read it as `object` through `Valnonex.Common.DataRowExtensions.GetValue<object>` with a default of 0.0M, then run `ConvertTo(Convert.ToDecimal)`, which accepts any of those.

I still need to check that the property getter, which probably has been widening an int into a decimal, now returns the field cleanly. I also need to confirm how `ConvertTo` handles a null or missing cell, and whether a DBNull value can reach `Convert.ToDecimal`. Tests should show that a stored 1.25 comes back as 1.25 from both a decimal column and a double column, and that a missing value gives 0.